When the fate guide finishes, it saves a completion flag that the server protocol does not define. The fate panel also checks a different flag than the one saved. The guide's completion should be recorded under a real protocol flag, and the panel should read that same flag, so the guide stays finished for the player.

At the Finished step, FateGuide clears curType, sends the GetItem task action and calls AddDataFlag with GameDataFlag.FateGuide. That value, 16385, and GDF_FATE_PANEL_GUIDE, 16386, which FatePanel checks before forcing the guide, are locally invented enum entries rather than protocol members. They also differ from each other. So the flag that is saved is probably never the one that is read, and the panel can force the guide again. HasDataFlag reads flags as bits of nDataFlag, so such values probably do not map cleanly to a single bit either.

The fate screen's lots hang on the love tree, so I will use the existing enmDateFlag_LoveTree for both the write here and the read in FatePanel, and drop the invented entries. I choose it over adding a new bit because the protocol already has a member for it. The other invented flags used by GameSetGuide, GameSetNewPanel and RoleManager need the same treatment. The TaskTests assertion should check that the data-flag request carries enmDateFlag_LoveTree and that curType ends as TypeNull.